The admin plugin list has no way to reach a plugin's configuration page. An installed plugin that exposes settings, such as related products, should show a Configure link there that opens its settings page. Once the plugin is uninstalled, that link should no longer appear.

Right now the tests only check that the related-products plugin reports a configuration URL ending in Admin/RelatedProductsSettings/Configure through GetConfigurationPageUrl. Nothing checks that an admin can actually reach that URL from the plugin list. So the list view probably needs to render an anchor with the text "Configure" for each installed plugin that has a configuration URL. That anchor should point at the URL the plugin returns, and the settings action it leads to has to serve a page that mentions its settings. Uninstalled plugins should get no link, so the view must check install state as well as whether a URL is present.

I'll test through HTTP instead of calling the plugin directly. One test fetches /Admin/Plugin/List and pulls out the href of the "Configure" anchor. It asserts the href ends with /Admin/RelatedProductsSettings/Configure, then requests that URL and checks the response contains "settings". The uninstall test asserts that ">Configure</a>" is absent from the list after uninstalling. The direct assertion on GetConfigurationPageUrl goes away, since the link check covers it.